The target game screens still animate their UI (goal marker, score point popup, ad title, ad text and explosion) through a separate tween helper called GUITween. We want these animations to run through the standard iTween library, so the project has one tween system and not two parallel ones that must be kept in step. Players should see no difference. The goal marker's blink and spring, the point popup's slide and punch, and the ad spin and punch must look and time the same as today. Nothing that references GUITween should be left behind in these managers.

Today TargetPlayManager2 animates through GUITween in several places. It calls GUITween.ScaleTo to reset obj_goal to unit scale when a turn ends and to pulse it between toScale and 1 inside the blink loop. It calls GUITween.MoveAdd to slide obj_point down by moveDist and GUITween.PunchScale to punch obj_text_point, with a larger punch on a hole-in and a smaller one when nowScore is above zero. It also builds a hash-based GUITween.ScaleTo that springs obj_goal from 0.5 back to 1 using GUITween.Hash and GUITween.EaseType.spring, with "ignoretimescale" set to true. TargetSetupManager2 uses the same helper for RotateAdd, ScaleTo and PunchScale in its ad sequence.

Every call matches iTween's static API: the same method names, the same (GameObject, Vector3, float) overloads, Hash taking an object array, and an EaseType enum with spring. So moving to iTween is a rename at each call site. Coroutine timing, colours, the WaitForSeconds values and the StopCoroutine("BlinkDistance") calls stay as they are.

I considered keeping GUITween as a thin forwarding wrapper over iTween so call sites wouldn't change. I'm not doing that. It keeps two names for one thing, and the next reader still has to work out which one is authoritative. Calling iTween directly at each site is simpler and makes the dependency obvious.

The risk is in behaviour, not syntax. If GUITween ever differed from iTween, for example by tweening a RectTransform's anchored position instead of transform position, by using different default ease types, or by treating ignoretimescale differently, the UI would shift subtly. That still needs checking before GUITween goes away. MoveAdd on obj_point matters most: it is a UI element, and the distance moveDist has to mean the same units under iTween. The spring tween matters too because of "ignoretimescale" true. It must still play if the game is paused or time-scaled, and the key spellings ("scale", "delay", "easeType", "ignoretimescale") must be ones iTween accepts. I should also confirm that iTween handles overlapping ScaleTo calls on obj_goal sensibly. The blink loop and the turn-end reset can both target it, and the reset runs right after BlinkDistance is stopped, so a half-finished 0.2 second tween may still be running.

TargetSetupManager2 changes in the same way for objAdText, objAdExplosion and objAdTitle. I also need to search the rest of the project for any remaining GUITween reference. Only once nothing references it can its class be removed. Deleting it first would break the build.

For verification, the project must compile with no GUITween references in these managers. At runtime, obj_goal should end at scale 1 after the spring and after the turn-end reset. obj_point should end moveDist lower than where it started. obj_text_point and objAdExplosion should return to their starting scale after the punch. objAdText should finish its RotateAdd at its starting orientation, since 3600 degrees is a whole number of turns. A test that runs the spring tween with time scale at zero would pin down the ignoretimescale behaviour.